The photo basket's collapsed layout goes by two names, NORMAL and Collapsed, and the code is inconsistent about which one it checks. The photo count label, the print handlers, the select-all prompt and the restore-after-printing logic all test NORMAL. The second print button instead tests Expanded while its comment describes a collapsed basket. As a result the basket can open, close or preview counts at the wrong moments. The collapsed basket should have one state, and every place that cares about it should recognise that one state.

Today PhotosBasketStates defines NORMAL as 0 and Collapsed right after it. Most callers use NORMAL to mean "the basket is collapsed". The photos label adds selected photos that are not yet in the basket to the displayed count only under NORMAL. On leaving print mode, the basket is closed or opened only when m_NormalBasketState is NORMAL, and that field starts out as NORMAL. PrintPicture and the select-all offer also key on NORMAL. PrintPhotoButton_Two_Click breaks the pattern: it checks Expanded and then calls OpenPhotosBasket, which does not match its own comment. The root problem is that one layout has two names, and callers picked different ones.

I will drop NORMAL and make Collapsed the 0 value, so a default-initialised state means collapsed. I will point every NORMAL check at Collapsed and correct the second print button to check Collapsed as well. The alternative, keeping NORMAL and retiring Collapsed, would preserve a name that says nothing about the layout. Once NORMAL is gone the compiler flags every caller I miss. Because the numbers shift (Expanded moves down one), I still need to check whether any state is stored or compared by its integer value, and whether XAML triggers or bindings refer to the old names. Those references would not fail at compile time.

Tests should pin down several things. A fresh basket data source reports Collapsed for both ExpandState and m_NormalBasketState. With the basket collapsed, the count label shows basket items plus selected photos not already in the basket, while web and recycle albums add nothing. Clicking the second print button while collapsed opens the basket instead of printing, and clicking PrintPicture while collapsed adds the selected photos to the basket. When printing ends and the basket was collapsed beforehand, the basket closes again.